Nothing in the tests checks that tapping a task's "Zamówienie" action on the day view opens a new order for that task's contractor. This matters because a regression could open the wrong customer or no order screen at all, and nothing would catch it. Order access is granted in the scenario.

The UI tests already drive the day view through helpers like OpenDayView and TapTask and wait on Screen. What is missing is coverage for the order action on a task. When a user with order access taps "Zamówienie", the app should land on OrderSelectedPoductsView, and its view model's order should be tied to the task's contractor. I set IsCanHaveOrderAccess on the IPermissionsService through Get so that the action is available. Without that, the tap would probably do nothing or be blocked, and the test would only be checking the permission path.

Navigation is asynchronous, so I poll with SpinWait.SpinUntil and a 30-second timeout rather than asserting straight away. Then I cast Screen to MvxActivity, take its view model as OrderSelectedPoductsViewModel, and compare the customer's Id and Name together as a tuple against (1, "Piekarnia Kłos"). Checking both fields guards against opening an order for the wrong contractor. That expectation depends on the seeded day-view data, which I still need to look at to confirm.